When the shop item viewer opens, the steps that finish showing the screen (optional screen blend fade, removing the "ShopItem" spinner, registering the back handler) are written twice: once for the preview-item path and once for the other path. They should live in one place so both paths cannot drift apart.

Right now, when there is a preview item, OnItemSelected gets a lambda. That lambda fades the screen out if jkj.BlendIn is set, pops the "ShopItem" spinner, and registers OnBackPressed on m_Panel.gameObject. The else branch starts with the same BlendIn check and probably repeats the rest. Any fix to one copy, such as a change to the fade duration or the back registration, has to be made by hand in the other copy too.

I'll move that body into a local function, OnPreviewReady, inside the method. It can capture jkj and m_Panel without extra parameters. The lambda will ignore its future and just call it, and the else branch will call it directly. A local function is a better fit than a new private method because it uses method-local state. C# lets me call it before the point where it is declared.

The ordering rule in the comment must still hold. In the preview path, OnPreviewReady runs only from the load callback, so the back handler still cannot fire while that first load is in progress.

A test should check three things on both paths. The fade happens only when BlendIn is true. The spinner is popped. The back delegate is registered exactly once, and in the preview path only after the load completes.